A user's hashed password and salt are dropped when a user record goes through binary serialization and back. Any user object loaded from its serialized form ends up with no credentials. The password hash and salt should survive the round trip, just like the other user fields do.

Right now the binary writer stores fields like SupportedUsers, ManufacturerRestrictedClients and AutoAddNewBrands, and the reader reads them back in the same order. The hash and salt are never written or read, so a deserialized UserDataMgt comes back without them. The fix is to append both at the end of the write sequence: m_HashedPassword, then m_Salt. I'll write them as typed arrays and read them back with ReadByteArray, in exactly that order, placed after AutoAddNewBrands on both sides so the field positions stay aligned. Putting them at the end keeps every earlier field at its current position.

One thing still needs a look: whether WriteTypedArray and ReadByteArray handle null arrays the same way, since a user may not have a password set yet. Data already serialized without these fields probably won't read cleanly, and that is also worth checking. The round-trip test should set distinct byte arrays, including ones of different lengths, and check that both come back equal.